After a scene reload, progress events are counted more than once. For example, one monster kill can advance an achievement's count by more than one once the panel has been recreated. Task and achievement progress should go up by exactly one per event, however often the scene reloads, so that counts stay correct and rewards are not reached early.

The panel's teardown path already unsubscribes a few handlers, such as "View_Task_Achievement", "Open_Charge" and the `bool` "Loading" handler. The progress handlers are a different story. They cover "Level_Up", "Gold_Add", "Kill_One_Monster", "Strong_One_Equipment", "Use_One_Props", "Kill_One_Boss" and the others. Probably they are subscribed during setup and never released. When the scene reloads, the old panel's handlers stay registered with EventKit and the new panel adds its own. A single broadcast then reaches both and bumps the count twice. I could guard the subscription step against re-registering, but that would leave stale delegates pointing at a destroyed behaviour. The simpler and symmetric fix is to unsubscribe every progress handler in the same teardown block, next to the existing ones.

Each unsubscribe has to use the same generic signature as its subscribe call. That means `<int>` for most, `<double>` for "Change_Power", `<int, int>` for "Strong_One_Equipment", and no type parameter for "Open_One_Jar", "Open_One_Statue", "Pick_One_Purse", "Through_One_Scene", "Deft_One" and "Hero_Die". If a signature is wrong, the handler will probably stay registered, so I still need to check them against the subscribe side. A test should reset the engine, start the program, log on again, broadcast one "Kill_One_Monster", and assert that achievement "24" has a count of exactly 1.